The generated protocol serializer is hard to read because every null check and every exact-type check is wrapped in redundant casts to object, such as `(object)(obj) == null` in the readers and `((object)instance).GetType()` in the writers. Reviewing these files or comparing them after regeneration means reading past a lot of casting noise. I want these checks written plainly across all the serializer files. Behaviour must not change: lazy creation of the message instance, registration with the reader, the empty-message fallback, and rejection of subtypes must all work exactly as they do today.

Each Read method in this serializer lazily creates its message instance. Every case of the field switch, including the default branch that keeps unknown fields, starts by checking whether obj is null. If it is, the method constructs a new instance, such as Rune, RuneChance, RuneMovement, RuneWeight, SAnimationsOver, SBindFacebook or SBuyChest, and calls ProtoReader.NoteObject with the reader. After the loop there is one more check of the same kind, so an empty message that reads no headers still returns a fresh instance and not null. Every one of these checks is written as `(object)(obj) == null`. In the other serializer files, the Write methods compare `((object)instance).GetType()` or `((object)obj).GetType()` against typeof of the exact type and call ThrowUnexpectedSubtype when they differ.

The casts add nothing a reader can see at a glance, and they make a large file much harder to scan. I want to remove them everywhere: `obj == null` in the readers, and `instance.GetType()` or `obj.GetType()` in the writers. The structure and the order of creation, NoteObject, and field assignment stay exactly as they are. I am not consolidating the repeated lazy-creation blocks into a helper or hoisting them above the switch. The comments explain that every branch repeats the creation so that whichever field arrives first allocates the instance and registers it before any field is stored. I don't want to disturb that ordering in a change that is only meant to be cosmetic.

The one real semantic question is what the cast was protecting. `(object)obj == null` always performs a reference comparison. `obj == null` binds to a user-defined equality operator if the message type declares one. So before I drop the cast, I need to check that none of the protocol message types overload `==` or `!=`. If one did, the null check could run user code or give a different answer. These types look like plain generated data classes, so probably none of them do, but I'll confirm it for every type whose Read method I touch rather than assume it.

GetType is similar but carries less risk. Object.GetType is non-virtual, so calling it through the static type gives the same result as calling it through an object cast, unless a message type hides it with its own GetType member. That is unlikely, but it is worth the same quick search. The ReferenceEquals form used in one writer file compares Type objects, and it keeps its meaning when the cast goes away.

The scope is every serializer file that uses the pattern, not just this one. The writers in the other files need the same treatment so the style stays consistent. I'll search the whole project for `(object)(obj)`, `((object)obj)` and `((object)instance)` so I don't leave stray instances behind. If these files are produced by a template, the template probably needs the same edit, or regeneration will bring the casts back. I still need to look at that.

For tests, I want to lock in the behaviour the casts used to guard. Reading an empty payload for each touched type should return a non-null instance built with the parameterless constructor. Reading a payload whose first field is any of the handled field numbers, or an unknown one, should allocate the instance in that branch and keep the other fields. Round trips with unknown fields should preserve the extension data. On the write side, passing a subclass instance should still go through ThrowUnexpectedSubtype before any bytes are written.